The example program that drives the data sharing facade only signs in, prints the user and session, and ends the session. It shows nothing about moving content. It should optionally take a file path, upload that file as new data, and then download the data's latest packets into a folder. The folder is either given or a temporary default. That way users can see a full upload and download round trip against a running service.

Right now the program reads the service address and access token, starts a session, prints the user's email and id plus the session id, and then calls EndUserSessionAsync. I want to extend it with two optional arguments: a file to upload and a destination folder. The new steps run only when at least three arguments are given, so existing invocations behave as they do today. I build a Data of type "File" named after the file with Path.GetFileName. I upload it with UploadFullDataAsync, passing a fresh DataVersion tied to data.Id, and print either the data id or the error message. After that I call DownloadDataPacketContentsAsync for that data id. Its callback prints each packet's number and count, original file name, size, version number and data name.

When no folder is given, I use a temp path that includes the data id, so repeated runs don't collide. I call Directory.CreateDirectory first because the folder may not exist. I still attempt the download even if the upload failed. The download's own Success/ErrorMessage then reports the failure, which keeps the example short. The summary prints TransferStatistics.TransferedBytes, using that property's spelling as it stands. The header comment and a System.IO using have to change along with the code.